Saving a project file deletes the existing file before the new one is written. If anything fails partway through, such as compression, a disk error or an exception, the user loses both the old and new data. A failed save should leave the previous file intact.

Right now the save method deletes strFileName up front, then opens a FileStream with FileMode.CreateNew on that same path and writes the header and compressed payload through a BinaryWriter. Any exception after the delete is caught and turned into bSucceeded = false. By then the original file is gone, and a truncated or empty file may sit in its place. The fix is to write to a sibling file, strFileName plus ".tmp", and replace the real file only once the stream has been flushed and closed. Using a separate directory would complicate permissions and cross-volume moves.

I delete any stale temp file first, because CreateNew would otherwise fail on it. File.Move will not overwrite, so I delete the target right before moving. That leaves a small window where only the temp file exists, which is acceptable. File.Replace might work, but it needs the destination to already exist. On failure I remove the temp file inside its own swallowed try so cleanup errors don't escape. A test should force the write to throw and confirm the original file's bytes are unchanged and no .tmp file is left behind.